The GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime. They spell the basis in two forms, (int)2166136261 in some and -2128831035 in others. That makes the mixing hard to read and easy to get wrong. I want every type to draw these two values from one shared definition, with each hash value unchanged.

Right now this GetHashCode starts from (int)2166136261, multiplies by 16777619, and XORs in InputAction, HelpText, isVisible and CanExecute in that order, all inside unchecked. The problem is not behaviour but repetition. The same two magic numbers are copied into many types, and the basis is written inconsistently, either as the cast unsigned value or as -2128831035. Both forms are the same bits. Still, a reader has to check that by hand, and a typo in any one copy would go unnoticed. I'll use named FNV1Hash.Init and FNV1Hash.Prime constants instead of a helper method. A helper would change the expression shape across many files, while constants keep each type's per-field chain and field order exactly as they are.

Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. Wherever the multiply is folded inside an unchecked context, the result stays the same and the code still compiles. The other Ebx types that carry these literals need the same substitution. A test should compare a few hash values before and after to confirm they match bit for bit.